Saving a customer's dispatch address fails with an exception when the customer code field holds text that is not a number, such as an empty field. The save should go through instead, with a non-numeric code treated as no match, so the address is inserted as new.

Right now, when the dispatch address is saved, the handler fills comdes, regdes and ciudes on unCliente and then calls LeerDespachoNombre with Conversions.ToInteger(txtCodigoCte.Text). That conversion throws on anything that is not numeric, including a blank field, so the user never reaches GrabarDespacho. I want a non-numeric code to count as 0 and not blow up. Looking up code 0 probably finds no existing address, so GrabarDespacho should then insert one. I still need to check that in LeerDespachoNombre and GrabarDespacho.

I'll parse with int.TryParse on the trimmed text. On failure it leaves the out value at 0, which is exactly the fallback I want, so no separate branch is needed. Trimming is not what lets a padded number like " 12 " parse; int.TryParse already accepts leading and trailing white space. I'll add a short comment so the 0 fallback doesn't look like an accident. A test should check that an empty or alphabetic code saves without an exception and inserts a new address, and that a padded numeric code still finds its existing address.